The console client no longer builds. When it runs non-interactively, it dispatches the message-broker-config creation and the get-historical-data request from its command-line arguments. Those two calls use named arguments that no longer match the parameter names of the console UI methods they call.

Because of this, neither operation can be driven from the command line. Neither can anything else in the client, since the assembly does not compile. Scripts and the new client tests start the built client with arguments and check its output.

The argument-driven paths need to compile again and behave as before.

The client's startup code reads flags through the `arguments` helper and forwards the values to `consoleUI`. For a broker it calls `CreateMessageBrokerConfig` with named arguments `confName`, `password`, `caCertFile`, `certFile`, `keyFile` and `keyFilePw`, followed by a positional `out Guid mqttConfigGuid`. For the historical request it calls `GetHistoricalData` with Hungarian-style names such as `sSystemID`, `nRecordID`, `nDtStart` and `sRespTopicID`.

The method signatures on the console UI side use different names: `alias`, `pwd`, `ca`, `cert`, `key` and `key_pwd` for the broker config, and `systemID`, `topic`, `layout`, `recID`, `startTime`, `endTime`, `maxSampleCnt`, `usrSampleTime`, `outputFormat`, `resultTopic`, `symMode` and `symbols` for historical data. The compiler therefore rejects both call sites.

I fix the call sites rather than rename the method parameters back. The parameter names are probably relied on by the interactive menu paths too, and the command-building code in the UI already uses names like `outputFormat` and `resultTopic`. Renaming the parameters would spread churn into code that is already consistent. Switching to positional arguments would also compile, but it would lose the self-documenting mapping from each `Arguments.c…` flag to its parameter.

There is one detail to respect. In the broker call, the trailing `out Guid mqttConfigGuid` is positional after named arguments. That is only legal if every named argument sits in its declared position. So I keep the existing argument order and change only the names. I still need to check that the order matches the method declaration exactly, and that the value types line up, especially `GetValueUInt` for `maxSampleCnt` and `GetValueInt64` for the time parameters. I am not touching the logic around these calls: the broker name still doubles as the alias, and success still needs a zero result plus a non-empty Guid.

Other renames elsewhere need to be in place for the client to build at all. These include the cancel types, `RawDataFormat.Bin`, the import enums, and the `ASP_Enum` using directive. Those are handled separately.

A test should start the built client from the client folder with broker, port and credential flags. It should check for a zero exit code and a parsable guid in the "successfully created with guid" message, and that the written configuration reads back through the service's settings classes.

A second test should pass the get-historical flag with system ID, topic, layout, record ID, start and end time, sample settings, format, result topic and symbols. It should check that the command reaching an instance server carries those same values, so that no argument was shifted onto the wrong parameter.